When an invoice entity is turned into its model, only PorcentajeIVA among the remaining fields is carried over. Estado, FechaCobro and FacturaNoNavision are dropped, so the model comes out without state, collection date or the Navision flag. Those three values need to reach the model as well.

The conversion to EntFacturaModel copies the numbering fields. Of the remaining fields it only parses _PorcentajeIVA into a decimal. Estado, FechaCobro and FacturaNoNavision are never read, so any consumer of the model gets default values for them. The fix follows the same pattern already used in this method. Each value goes through TryParse on its ToString(): Int32 for Estado and FacturaNoNavision, DateTime for FechaCobro. I reuse the Numero and Fecha locals. A value that fails to parse leaves the model property at its default rather than throwing. Orden stays out because the model has no property for it, and I'll say so in the comment.

Edge cases: the test feeds Estado and FacturaNoNavision as shorts, which parse as Int32 without trouble. FechaCobro is the string "20/03/2024". That is a day-first format, so the DateTime.TryParse result depends on the current culture and is worth checking. The test should assert Estado 2, FechaCobro 20 March 2024 and FacturaNoNavision 1, alongside the existing assertions.